When a lookup, insert or delete for the last unedited message per channel throws, the returned response still reports success, with only the exception text in Message. Failed calls should report IsSuccess as false, so callers and tests can tell an error from a real result.

Four methods in ApplicationLayer that deal with LastMessageIdChannelNotEdited share one pattern. Each wraps its work in a try block and, in the catch, builds a fresh ResponceEntityModel (a list or a single entity) or a ResponceModel. It sets IsSuccess = true and then copies ex.Message into Message. That is clearly a copy-paste slip. A caller that checks only IsSuccess reads an exception as a good answer and then touches an empty Data. The fix is to set IsSuccess = false in each of these catch blocks. The return shape and the Message stay as they are, so callers that already read Message keep working.

I'll look over the rest of the file for catch blocks that set IsSuccess the same way. I should also check whether any caller depended on the wrong flag. For the test, MessagesNotEdited_AddListFirstByIdDelete should assert that Last_LastMessageIdChannelNotEdite returns IsSuccess false before anything is inserted. That pins the error path, which probably throws on an empty set.